Today every guide builds all of its step objects when it is set up, whether or not that guide ever runs. Steps of guides that are not running sit in memory and can react to game events, and a finished guide keeps its old steps. Steps should exist only while their guide runs: made fresh when it is triggered and dropped when it ends, so idle guides stay silent.

Right now `Init()` on `GuideConfig` clears `_steps`, resets `_stepIndex` to -1, and then builds every step with `Activator.CreateInstance` from each `stepConfig.ClassName`. That means each configured guide holds live steps from setup onward. Steps probably hook into events when they are made, so idle guides can respond to things meant for the running one. When a guide ends, only `_stepIndex` is reset to -1, so its steps stay alive. The fix is to build steps lazily. `Init()` keeps only the teardown: whatever it does to the old steps before clearing, plus the clear and the reset. A private step-maker calls `Init()` first, so a re-trigger always starts from a clean list, and then builds the steps. The trigger check runs it just before setting `IsGuiding`, and the end path calls `Init()` instead of only resetting the index.

One catch is that `CheckGuideTriggere` tests `_steps.Count == 0`. Before a trigger the list is now always empty, so that test has to read the configured `Steps` instead. A test should show three things: no steps exist before a trigger, steps exist while the guide runs, and they are gone after it ends. A second trigger should build new instances.